Request message classes that derive from MsgHead do not carry their own protocol id. Every caller has to remember to set protocol_id by hand after constructing a request such as protoVipRoomListRequest, protoWealthRankRequest or protoWearedItemsRequest. A forgotten assignment sends a message the server cannot route. Each request type should come out of construction already tagged with its correct MsgType. That way sending a request cannot go wrong just because a line was missed at the call site.

Right now the VIP room list, VIP room sign-up status, wealth rank and weared items request classes only declare their payload fields, such as uin, roomId and type, plus packData. Nothing in the class ties it to a MsgType, so protocol_id stays at whatever MsgHead leaves it until some caller assigns it. The same gap exists across many other request classes, including BuyItemRequest, ShootRequest and CoinRankRequest. So this is a sweep, not a one-off. I'll give each request a parameterless constructor that assigns protocol_id from the matching MsgType value: VIP_ROOMLIST_REQUEST, VIPROOM_SIGNUP_STATUS_REQUEST, WEALTH_RANK_REQUEST and WEARED_ITEMS_REQUEST. Where a class already has a constructor that calls base(), as RoomListRequest and ResetPasswdNewRequest do, I'll put the assignment inside that constructor rather than adding a second one.

Setting the id in the constructor is better than relying on call sites because the class is the single place that knows its own message type. Existing call sites that still set protocol_id manually will just write the same value again. They can probably be cleaned up later, but they need a look to confirm they match. The response classes stay as they are. A test should construct each request and assert that protocol_id equals the expected MsgType cast to uint, so a wrong enum pairing gets caught.